In the 3D level selection menu, when a page of level items is hidden and then shown again, its locked levels no longer show as locked. A page that is re-shown should look the way it did before it was hidden, padlocks included, so players are not misled about which levels they can play.

LevelItem3D re-runs Initialize in OnEnable once it has been initialized. It passes `enabled` as the third argument, but that is the MonoBehaviour's own enabled flag. Inside OnEnable that flag is probably always true, so every re-shown item is rebuilt as unlocked. The lock state the item was first given is kept in itemEnabled, and that field is what OnEnable should pass. The fix is a one-word change in OnEnable. I don't need to cache the lock state again or rebuild the page from the menu, because the item already stores everything Initialize needs.

The menu test should find the page that holds level 5 as the parent of that LevelItem3D. It should deactivate and reactivate the page with SetActiveRecursively, then assert that the screen still reports "3D level 5: lock". That checks the lock survives the OnEnable re-initialization. Unlocked and skipped items go through the same path, and this fix doesn't change how they are handled.